When the "old file" setting is on, fetching odds does not produce the old-format meeting files (Jrainfo.txt, Jratime.txt, Jraodds.txt) in the old-format folder. Users who rely on those legacy text files get nothing, or stale data from an earlier run. The fetch should write them from the meetings it has just loaded whenever the setting asks for them.

The fetch in オッズ取得 shows "開催情報。。。", calls GET_DEN_JRA(1) to load the meetings, and then moves straight on to the paddock step. Nothing in that path looks at appSettings.OldFile, so the legacy writers KAISAI_FILE and KAISAI_INFO_MAKE never run during a fetch. They seem to exist only as routines the IPatodds tests call on their own. The natural fix is to call both right after GET_DEN_JRA(1), guarded by OldFile, since that is the point where the meeting data is fresh. I don't want to put them later, after the paddock step, because that step can stop early (the existing PadDock test notes it stops between 17:30 and 19:00 without a licence), and the legacy files should not depend on that.

The old standalone IPatodds test drove KAISAI_INFO_MAKE and ODDS_INFO_MAKE by hand with a written Jraodz2.txt. I'll replace it with a fetch-level test. That test sets OldFile and OldPath, runs Get_KAISAI on a shown frmMain, and checks the Jrainfo line (including today's date), the Jratime prefix and suffix, the 12 Jraodds lines with the 11th one's exact content, and then deletes the JraDen2 and Jraodz2 files that the fetch leaves behind.